The profile-picture answer handler mixes its "answer is for another friend" guard into the missing-picture check. This makes it hard to see that stale answers are always ignored. The handler should plainly drop any answer for a different user id first, with or without a picture, without changing current behaviour.

Right now the handler first checks whether fbProfilePic is null and friendUserId equals fbUserId. If both hold, it logs "null fbProfilePic", clears profilePic and returns. Only after that does it return early when friendUserId differs from fbUserId. The outcome is already correct: a null picture for another user falls through to the second guard and is dropped silently. But the first condition only works because it repeats the id comparison, and the comment explaining stale answers sits on the later check. Someone editing the null branch could easily drop the id clause and clear a picture that belongs to the friend this item was refilled for.

So I am putting the mismatch guard first and widening its comment to cover answers with or without a picture. The null check then no longer needs the id comparison. Behaviour stays the same in all four cases. A stale null answer does not log and leaves profilePic alone. A matching null answer logs and clears it. A stale non-null answer is ignored. A matching non-null answer goes on to the rest of the handler. Tests should cover both null cases and the stale non-null case.